Probe qualification for the LSP-X1 on the calibration sphere breaks when the server runs under a culture that writes decimals with a comma, such as German. The I++ scan properties always use a decimal point. Today the probe-response limits the machine reports are misread, so valid inner and stop limits get thrown away and replaced. The values the server writes back, such as the outer limit, are sent with a comma that the controller does not expect. Reading and writing these properties should give the same result whatever the server's regional settings are.

In QualifyScanProbe, many numbers exchanged with the controller go through a string property. The code reads the scan speed and probe points per second into strings and converts them with Convert.ToDouble. It reads MoveInnerLimit and MoveStopLimit the same way. It writes DEFAULT_OUTER_LIMIT, DEFAULT_INNER_LIMIT and DEFAULT_STOP_LIMIT with a plain ToString(). Both the conversion and the formatting use the thread's current culture. The fallback strings OriginalInnerLimit and OriginalStopLimit are also seeded with a culture-dependent ToString() before o_GetProp has a chance to overwrite them.

Under de-DE the point is the group separator, not the decimal separator. A reported inner limit of "0.41" probably parses as something like 41 rather than 0.41. That value then fails the band check against MaxDeflectionAllowed, and the else-if branch replaces the machine's limits with the defaults, even though they were acceptable. In the other direction, DEFAULT_OUTER_LIMIT goes out as "0,01" for both MoveOuterLimitInward and MoveOuterLimitOutward, which is not the format the I++ side uses. Speed and frequency are affected too as soon as they carry a fractional part. That would skew Increment, which is computed from FS, SS and the deflection band.

The cause is an implicit culture at the boundary to the controller, so I want the culture made explicit at exactly those points. Every Convert.ToDouble on a property string gets CultureInfo.InvariantCulture, and so does every ToString of a value going out. The alternative is to switch the thread's culture to invariant for the length of the method and restore it afterwards. That would also fix it, but it changes the culture for everything else running on the thread and is easy to get wrong on early returns and exceptions. It also hides which values are wire-format and which are for display. Passing the provider at each call is more verbose, but the intent is visible where the conversion happens.

The seeded defaults need the same treatment. If o_GetProp leaves the string untouched, the default is formatted and parsed with the same culture either way. But using invariant on both sides keeps them consistent with what the controller would send, and the fallback cannot disagree with the real path. One edge case stays open: if a controller ever reported a value with a comma, invariant parsing would misread it. I++ defines the point, so I treat that as out of scope. Other places in this file, and other calibration classes, probably format or parse numbers for the controller in the same way, and they still need a look. This change only covers what QualifyScanProbe touches.

Nothing in the decision logic changes. The comparisons of ipService against stopService, MaxDeflection, MinDeflection and MaxDeflectionAllowed stay as they are. The only difference is that they now see the intended numbers. I need the System.Globalization using at the top of the file.

The test should set the current culture to de-DE, restore it in a finally block, and drive QualifyScanProbe with a property getter that returns "0.41" for MoveInnerLimit and "0.4" for MoveStopLimit. It records every property the method sets. Motion callbacks can simply fail, because the method writes the limits before any point generation. It should then assert two things. MoveOuterLimitInward must arrive as "0.01", with a point. MoveInnerLimit must never be written, which shows the machine's limits were parsed correctly and accepted as lying in the band instead of being overwritten with defaults.